Event type ids are defined in several places (a nested enum on the client event class, another under a Core.Common event namespace), so UI pages, report queries and validators can disagree. All code comparing against EventTypeId should rely on one shared definition of those ids.

The page loops over poEventList and counts an event as a glucose reading when its EventTypeId equals CGM, Glucose or Glucose_controlsol from cEvent.eEventType. The report view model also uses cEvent.eEventType, for PreMeal and PostMeal. The entity validator instead uses Valrolin.mylife.Core.Common.Event.eEventType.Undefined. With two enum definitions, a value that drifts in one silently changes which events are counted. I am adding one eEventType enum in Valrolin.mylife.Core.Common, with ids documented as those events carry (blood-glucose ids 1, 2 and 27). I am pointing this page, the report query and the validator at it, rather than keeping the nested cEvent enum as the source, because Core.Common is reachable from both the client entities and the validator.

The branch condition keeps its meaning. Only the enum it names changes, so the glucose count depends on the new enum's values: Glucose_controlsol is 1, Glucose is 2 and CGM is 27. I still need to check every other use of cEvent.eEventType and Core.Common.Event.eEventType. Either retire the old definitions or confirm their values match. A test should pin that events with type ids 1, 2 and 27 are counted as glucose readings, and that other ids are not.